In UnfilledPagesCheck, the constant that caps how much of a file gets scanned is named as if it were about 100 MB. Its value, 2949120 bytes, is actually about 3 MB, which the comment next to its use already says. The wrong name misleads anyone reading or tuning the limit, so the name should match the real size.

The check reads the file's length and limits the scan to `maxCheck`. That is the full length when the file is smaller than the cap, and the cap otherwise. The cap constant holds 2949120, which is 90 sectors of 32 KB, roughly 2.8 MB. Its name claims about 100 MB. The comment above `maxCheck` says "up to ~3MB max limit", so the code and the comment agree and only the identifier is wrong. Someone reading the name would likely assume big files get a much deeper scan than they do, or would "fix" the value to 100 MB and change how the check behaves.

I'm renaming the constant to something close to 3 MB and leaving its value alone, because the comment describes the behaviour that is intended. The constant is private, so the only other change is the one place it is used, in the `maxCheck` expression. Since behaviour stays the same, existing tests should pass unchanged. A test that pins down the cap should check that corruption beyond 2949120 bytes in a larger file is not counted.